In the practice report list, recycled rows can show the shot distribution chart at the wrong height. A row keeps the height set for the first club it displayed. Each row should size its chart for the club it currently shows, so the report lays out correctly while scrolling.

Today OnContextChanged checks whether the new data context is a BaseClubModel. If it is, it calls OnChartSet, passing whether every entry in ShotDistributionChart.Data has a ShotCount of zero. An empty Data list also counts as true. The handler then unsubscribes itself from BindingContext.DataContextChanged. Because of that, it runs only for the first data context the holder ever gets. When the list recycles the holder for another club, nothing resizes the chart, and the old no-target or normal height sticks. That is the bug.

The fix is to stop detaching, so the handler runs on every context change. Non-club contexts still leave the size alone. I need to check how the subscription is set up. If it can be attached more than once per holder, dropping the self-detach could stack duplicate handlers, so that needs a look. A test should bind one holder to a club with all-zero shots, rebind it to a club with shots, and assert that the chart height changes both times.